There is no end-to-end test yet that follows a level's trophy from pickup, through the trophy found popup and the mansion's reveal, to the trophy room. Such a test is needed to confirm the whole trophy flow works. Its last step asserts that only the found piece of Egypt's statue is lit.

In this trophy room test class, StatueOf finds the single Statue whose name starts with "Statue " plus the area. Lit maps each statue piece to whether its main renderer's "_TintColor" is white, since lit pieces keep their own colour and the rest share the dark tint. Both are private statics, so only this class can use them. The new level test lives in another test class. It plays level 5 from the map, finds the trophy, reveals it in the mansion, then enters the trophy room. At the end it needs exactly these two helpers to check Egypt's statue.

I'll make both internal instead of copying them. A copy of the tint check would let two definitions of "lit" drift apart. Nothing else in them changes. The new test should assert that only the first of the five pieces is lit, matching the five trophy meshes the host now builds per area.